The CRC32 code wraps several expressions in casts that change nothing, because the values are already unsigned 32-bit. This is noise that makes the checksum logic harder to read. It should read plainly while producing exactly the same table and checksums as before.

When the table is built, `c` is a `uint`, the literal 0xedb88320 is too large for `int` and so is typed `uint`, and `c >> 1` stays `uint`. Their XOR is already `uint`, so the `(UInt32)` wrapper does nothing. In the checksum loop, `crc` is `uint` and `crc >> 8` is `uint`. `CRC32Table` is probably a `uint[]`, though I should confirm its declaration. If it is, the XOR is `uint` and the `(uint)` cast is redundant too. The mask `& 0xff` with `crc ^ data[n]` also stays unsigned. Dropping the casts changes neither the value nor the overflow behaviour, so the output stays bit-for-bit the same.

I am not reworking the algorithm, only removing clutter. The interpolation code elsewhere gets the same treatment: one float operand is enough to make the division a float division. A test should check the checksum of a known input against a standard CRC32 reference value, and also cover a non-zero `offset` with a partial `size`.